Several source files across UI, battle and tutorial code carry using directives for namespaces they never reference. This clutters the headers, adds compiler and IDE warnings, and suggests dependencies that do not exist. The unused directives should go, with no change in behaviour.

In the quest-menu handler file, the header imports UI.Scripts.LibraryMainPager, UI.Scripts.PageLaunchers and Program.Scripts.Domains.LimitedQuest, but nothing in the file appears to need them. The LimitedQuest domain type is already brought in through the alias line that maps LimitedQuest to Program.Scripts.Domains.LimitedQuest.LimitedQuest, so the plain namespace import is probably redundant. I'll drop those three and leave the remaining directives, including the alias and the PageTransitions imports, as they are. The same clean-up applies to the other files with stale imports, covering battle scheduler, skill, tutorial and page-launcher code.

I'm only deleting imports, not rearranging or sorting them, so the surrounding code stays untouched. The risk is an extension method or type that resolves only through one of these namespaces. The real check is that the whole project, including editor and debug assemblies, still compiles with no new missing-type errors. Behaviour should not change at all.